The TXT reader and writer hold the detected file encoding in a local named `Encoding`. That name matches the `System.Text.Encoding` type, so the code reads ambiguously and has to fall back to fully qualified names. This is part of a wider tidy-up of the file readers. Local names should follow normal camelCase and say what they hold, and behaviour must stay exactly the same.

In both `Read` and `Write`, the result of `FileEncoding.EncodingType.GetType` goes into a local called `Encoding`. When that is null, it falls back to `System.Text.Encoding.Default`. The capitalised name shadows the framework type, which is why the fallback has to be written out in full, and a reader can't tell at a glance whether `Encoding` means the variable or the class. Renaming it to `encoding` in both methods fixes this. I'll leave the fully qualified `System.Text.Encoding.Default` as it is, because it's correct either way and this is a naming fix, not a restructuring. I'll also keep the null fallback in both methods rather than pulling it into a shared helper. The duplication is small, and keeping the change to a rename keeps the review trivial.

Nothing else in this file needs to change. The size check, the `ReadAllText`/`WriteAllText` calls and `BookUtil.SplitChapters` all keep the same arguments apart from the renamed variable. The other readers are getting similar cleanups: clearer local names, dropped unused usings and variables, and method renames. Those are separate edits. A test only needs to confirm that a file in a detected encoding, and one where detection returns null, still round-trips through `Read` and `Write` unchanged.